The token endpoint handler in the GeneXus.Security.API namespace carries several explicit casts that do nothing. The session-cookie call wraps the HTTP-secure flag in an int cast. Each error branch casts the first item of the errors collection to SdtErrorSDT before serialising it. The status code is cast to int when it is copied onto the response. These casts add noise and are the kind of thing redundant-cast analysis reports. I want them gone so the file reads cleanly and builds without that noise, with identical runtime behaviour: same cookie, same status codes, same JSON bodies.

Today the handler does the following. When the GX_SESSION_ID cookie is empty, it sets that cookie and passes `(int)(context.GetHttpSecure( ))` as the last argument. Whenever `AV18Errors.Count > 0`, it builds `AV41StringResponse` from `((SdtErrorSDT)AV18Errors.Item(1)).ToJSonString(false, true)`. It does that once in the early 401 path and again in each grant-type branch: password and refresh_token give 401, authorization_code gives 417, and the fallback gives 400. Near the end it assigns `AV25HttpResponse.Response.StatusCode = (int)(AV39StatusCode)`. None of these casts changes a value. They only restate a type the compiler already knows, and in the error branches the same cast is repeated five times.

The cleanup relies on type assumptions I still need to confirm. GetHttpSecure probably already returns int, since the cast would otherwise narrow or be needed. AV18Errors is probably a strongly typed collection whose Item returns SdtErrorSDT. ToJSonString(false, true) would then resolve on that type with no downcast. AV39StatusCode is probably an int, or a smaller integral type that widens to int implicitly. Before dropping each cast I will check the declared types. If Item returned a base type, then removing the cast could bind ToJSonString to a different overload, or fail to compile. The same goes for GetHttpSecure: a non-int return would select a different SetCookie overload.

I am only removing the casts, not reworking the branches. Pulling the repeated error serialisation into one place is tempting, but it would reshape the control flow. The client_credentials branch in the middle of that chain does its own thing, and I want behaviour to stay exactly as it is. The status values, the cookie arguments, the header setup and the isAjaxRequest check all stay as they are. Since nothing else changes, no other file should need touching. It is still worth a quick search for the same cast patterns elsewhere in the project, in case they should be cleaned up the same way.

For verification, the key point is that the output is unchanged. A request with no session cookie should still get GX_SESSION_ID set with the same secure flag. Requests that produce errors should still return 401, 417 or 400 according to the grant type, and the body should match the first error's JSON exactly. A successful request should still return 200 with the application/json content type. A build with redundant-cast warnings enabled should no longer report these spots.